The view model does not compile. Several calls pass named arguments that the methods they call do not declare: Wave-only device discovery, the backend UI options refresh, the live RTA monitor initializer, and measurement readiness sync. The readiness sync alone is called with three different names for what is really one choice, whether to reload from saved settings. The calls need to match the real signatures so the app builds and device refresh behaves as intended.

In RefreshAudioDevicesAsync the WASAPI bundle calls DiscoverWaveOnly(forceRefresh: true), and later calls RefreshAudioBackendUiOptions(logChanges: false) and SyncMeasurementReadinessWithCurrentIo(resetBeta: true). Other files call SyncMeasurementReadinessWithCurrentIo with showChecklistToast and with forceReadinessReset. One method cannot accept all three names, so the call sites have drifted away from the declaration. I am lining each call up with the real parameter instead of adding overloads or aliases, because the extra names would only hide the drift. For readiness the real choice is reloadFromDisk. The startup path with a loaded settings file passes true and the no-file path passes false, and I am rewording the comment in the finally block to match. The device-refresh path also passes true, so that TryRestorePersistedBetaIoCheckPass runs, after TryRestoreSavedRoutingFromSettings, against freshly reloaded state. That reading is probably right, but it needs a look. DiscoverWaveOnly gets no argument, and I should check that its default still does the fresh enumeration a refresh needs. The backend options call becomes refreshAsioDriverList: false, because the ASIO list has already been handled earlier in the refresh.

The first test is a clean build. Beyond that, a test should check that refreshing devices after initialization reloads readiness from the settings, and that no refresh runs while _mainViewModelInitializing is still set.